Some callers of the game-object creation helpers leave out trailing arguments. They pass no rotation to CreateSGGameObjectViaResource, or no precalc and include-scale flags to CreateSGGameObjectViaBatchHandler, and those calls do not compile. The helpers should accept the shorter calls and use sensible defaults.

Today CreateSGGameObjectViaResource has two forms. One takes only the resource name and passes zero position, unit scale and zero rotation. The other needs all four arguments. CreateSGGameObjectViaBatchHandler's six-argument form likewise needs bPrecalc and bIncludeScale, and forwards to the longer form with false and Vector3.zero. Callers that pass position and scale but no rotation, or that skip the two flags, probably fail to resolve. I'm making vRotation default (zero) and both bools default to false. These match the values the forwarding code already uses, so explicit calls behave exactly as before.

Optional parameters are better here than extra forwarding overloads because they add no new members. I have to check one case: a five-argument call to the batch handler must still bind unambiguously and not collide with the longer overload. A compile of the callers, plus a check that omitted rotation ends up zero, would pin this down.